The marker files written next to the input file (the UUID-{cufe}.txt files and the TransactId-{name}.txt file) get their paths by joining the input file's directory and file name with a hardcoded backslash. On non-Windows hosts this produces a wrong path, and when the input has no directory part it yields a root-relative path. The files should land beside the input file on any platform.

In three places the destination path is built by concatenating the directory with a literal backslash and the file name. Two of them take parentDirectory from Path.GetDirectoryName(parameters.operationData). The third calls GetDirectoryName inline. On Linux the backslash is an ordinary filename character, so the file ends up in the wrong place with an odd name. When operationData is a bare file name, GetDirectoryName returns an empty string, and "\" plus the name then points at the drive root on Windows. It can also return null for a root or null input, and concatenation turns that into a leading backslash as well.

I'll use Path.Combine with the directory coalesced to string.Empty. Combine inserts the platform separator, and with an empty first part it returns just the file name, which resolves relative to the working directory next to the input. The File.Exists and delete logic that follows stays the same. A test should cover a bare operationData name producing a relative destination, and a full path producing the file inside that directory, using the platform separator.